Cloning a card whose printer paper size has been changed from the default gives a copy with the wrong print rectangle, because the paper size is not carried over. A clone should reproduce the original's printer paper size and print rectangle so copies print the same.

In Card.Clone the printer name, reader name and MDB path are copied, and then LandScape and IsDuplex are assigned through their setters. Those setters rebuild the print rectangle via SetPrintPaper, which overwrites the CardRectangle size cloned earlier. But _printerPaperSize is never assigned to the clone. So SetPrintPaper probably works from the clone's default paper size, and a card built with something like new DSize(243f, 153f) comes back with a different CardPrintRectangle.

The fix is to assign card.PrinterPaperSize from a clone of this._printerPaperSize. It goes through the setter rather than the field so it fits the existing pattern, and it must come before LandScape and IsDuplex, so their rebuild uses the right paper. Cloning the DSize keeps the two cards from sharing one size object. I'll update the comment to name PrinterPaperSize too. A test should set a non-default PrinterPaperSize and check that the clone's CardPrintRectangle matches the original's.